Attachment syncing for items fails in several ways. When an item has a type-18 entry, the value is taken from that entry even if it does not belong to the pattern being processed. When there are no attachment ids, the lookup of already-mapped attachments sends an invalid query. New mappings are written to a misspelled table name, so they never land. Syncing should run cleanly and store the right mappings.

The block that handles pattern pt51 currently checks that any entry in a.list has ptyeId 18 and then uses the first entry with ptyeId 18 as v51. Nothing ties that entry to pt51, so if the list holds several type-18 entries, or the matching pattern's value sits in a different entry, v51 is wrong. I'll keep the ptyeId 18 guard, also require that some entry has patternId equal to pt51.ID, and find v51 by that patternId. That chooses the value that belongs to the pattern. If no entry matches, the block is skipped instead of running on the wrong entry.

Two other bugs sit in the attachment section. The query that finds already-mapped attachments builds "in (...)" with string.Join over attachmentIds. With an empty list this becomes "in ()", which the database rejects. I'll return an empty DataTable when the count is 0 rather than wrapping the call in a try/catch, so the code after it still sees zero rows. The insert statement names AttachementMap, but the select above reads from AttachmentMap. The insert should target AttachmentMap, or mapped attachments will never show up on the next check.

A test should cover an item whose list has a type-18 entry for a different pattern, and check that v51 comes from the pt51 entry. It should also cover an empty attachmentIds list, and check that an inserted mapping is then found by the mapped-attachment query.